The Logout button does not track the login state. After a successful login it stays disabled until something else causes the UI to re-query the command. After logging out it stays enabled. The button should turn on and off right away whenever the login token is set or cleared, so the user can log out without a workaround.

The logout command's CanExecute predicate returns whether SettingsService.Instance.LoginToken differs from string.Empty. The two places that change the token are the login handler, which stores j.data when the response is not "ERROR", and the logout action, which clears it. Neither tells the command that its state changed, so a bound button keeps whatever enabled state it last evaluated. The fix is to call RaiseCanExecuteChanged on _LogoutCommand right after each token assignment. In the login path I use the null-conditional form, because the logout command may not have been created yet if the property is built lazily. In the logout action the command clearly exists because it is running. I could raise from inside a LoginToken setter or a settings change event instead, but that would tie SettingsService to view-model commands.

A failed login leaves the token alone, so no raise is needed there. Any other code that sets LoginToken, such as restoring it at startup, probably needs the same call and still needs a look. A test should log in with a non-error response and check that CanExecuteChanged fires and CanExecute becomes true. It should then log out and check that the event fires and CanExecute becomes false.